The ask-mode field parser does not read back what the writer produces. It expects COLOR, OTHERS or FORMAT, but FieldWriter emits ALL, UNANSWERED or NONE, so saved ask-mode fields fail to parse or come back wrong when reloaded. Parsing should accept the writer's keywords and map them to the matching ask modes, with DEFAULT still resetting the mode.

TryParseAsk_HD11 currently reads the first token and builds an AskModeField only when it is Token.Color, Token.formatTkn, Token.Others or Token.defaultTkn. It maps those to FieldAskMode.Color, Format, Else or Reset. FieldWriter writes ALL, UNANSWERED and NONE for this field, so a round trip through writer and parser breaks: those tokens fall into the else branch. The enum values the parser assigns also probably do not match what the writer serializes from.

I want to match the writer rather than change the writer, because files already written use its keywords. So I accept allTkn, unansweredTkn, noneTkn and defaultTkn, and map them to FieldAskMode.All, Unanswered, None and Default. DEFAULT stays the fallback in the conditional. I still need to check that those Token and FieldAskMode members exist and that the writer really emits DEFAULT for FieldAskMode.Default. A test should write each ask mode with FieldWriter, parse it back, and assert the same AskMode comes out.